When an agent answers a queue call, the same call often raises an insert event and an update event at almost the same moment. Both can decide that no greeting is playing yet, so the greeting IVR is barged in twice and the caller hears it twice. Separately, a greeting prompt whose length has a fraction of a millisecond is stored as a fractional value, and that call's greeting leg is then not dropped properly. Each answered call should get exactly one greeting, and it should always be dropped when it ends.

Today the insert and update handlers each ask the server for active connections between the agent's extension and the greeting IVR. They barge only when `acivr.Count == 0`. This check runs in four places: update if, update else, insert if and insert else. The comment says it exists so the greeting is not barged twice. That works when events arrive one after another. It fails when the insert and update for the same call are handled at the same time. Both handlers query before either barge has created a connection, both see zero, and both barge. The lookup leaves a window of time, and two concurrent events can both fall through it.

To close that window I need a claim that is atomic. The class already has `RingingList`, which is probably a concurrent dictionary, since it offers `TryAdd` and `TryRemove`. I will add to the condition a `TryAdd` keyed by the IVR number, a colon, and the agent's DN number, with the call ID as the value. Only one of two racing handlers can win it. I keep the `acivr.Count == 0` check in front. It still covers a greeting that is already connected, and because it comes first, short-circuiting means the claim is only taken when the server shows nothing.

The claim has to be released, or that agent never gets another greeting from that IVR. `DropCallThread` is where the greeting ends, so I will release the claim there. The release goes after its try/catch, so it still runs when the drop throws and the exception is logged. `DropCallThread` builds the key from `ivr + ":" + extension`, so extension has to be the same DN number that the barge used. I still need to confirm that every path that takes the claim actually reaches `DropCallThread`. If a barge can fail before the drop thread starts, that entry would stay, and it needs a look.

The second problem is the duration. The WAV length comes back as a TimeSpan string, and `TotalMilliseconds` is a double. Converting it straight to a string gives values such as "2500.625", and that value is cached in AgentSettings. Whatever later reads it as whole milliseconds probably chokes on the fraction, which would explain why the leg is not dropped. I will round with `Convert.ToInt32` before storing, so "00:00:07.5006" becomes "7501". `Convert.ToInt32` rounds to the nearest value, with ties going to even. That is fine for a timing value. I will also update the comment so it says whole milliseconds. Values that are already cached with fractions stay in the table until they are rewritten. That may need a look.

While I am in the SQL helpers, I will declare the `SqlConnection` objects in the IVR lookup, the duration lookup and the duration update with `using`. Today they are never disposed, so connections leak back to the pool only when garbage collection gets to them, and this service runs for a long time.

Two tests should pin this down. The first sends a POST and a PUT for the same talking call back to back. It waits for one drop, pauses a little longer, and then asserts exactly one barge and exactly one drop. The second writes a prompt of 2500.625 ms, places a call, and waits for the drop. It asserts that AgentSettings holds "2501" for extension 101, and afterwards it restores the original prompt. For that test the WAV writer in the test helpers needs to accept a double length and cast the byte count.